The code that enables the seven segment-type group pickers on the inventory segment screen uses a clumsy pattern: each line is a ternary that compares the group table's row count to zero and returns false or true. It works, but it is noisy and harder to read than it needs to be. I want it written as a plain boolean expression. Behaviour must not change, as part of a wider readability cleanup.

Right now each of cmbSegmentType1Group through cmbSegmentType7Group gets its Enabled value from a ternary of the form "Rows.Count == 0 ? false : true" on the matching dtInvSegGroup table. That is a roundabout way of saying "the table has rows." The comment above these lines states the rule plainly: a segment type with no groups disables its group and value pickers, and its Value stays null. Writing each line as "Rows.Count > 0" reads the same way the rule does. A row count is never negative, so "> 0" is exactly the negation of "== 0" and the result for every table stays the same. I keep the seven assignments separate rather than folding them into a loop over arrays of controls and tables. A loop would change the shape of this block more than a readability pass needs to, and the surrounding code handles each control by name.

The value pickers copy Enabled from their group pickers on the following lines, and those lines do not change. They keep working because the group values they read are identical. Other files are getting similar renames in the same cleanup, but nothing here depends on them. A test, if one is written, should check both cases for one segment. Zero rows should leave the group and value pickers disabled, and at least one row should enable both.